When an enemy dies and no destroy effect is pooled, the death handling stops early. The enemy then plays no sound, awards no score and drops nothing, so a level without an explosion effect denies the player points. Separately, phase setup crashes on indexing when only one of the phase arrays is empty. Both cases should behave sensibly.

In the death path, TPEffectManager's OnCreateEffect can return null for m_effectOfDestroy. Right now that null causes a return before anything else runs, so the sound, the scoring and the drops that follow never happen. The explosion is only visual, so a missing one should not cancel the rest of the death. I'll wrap the positioning (z set to -1) and the m_effectPlayType reset inside a non-null check and let control fall through. That is better than adding a fallback effect, and it keeps the existing effect handling as it is. The phase check has a related gap. It returns only when m_phaseList and m_bloodLimitForPhase are both empty, so if just one is empty the indexing below throws. Changing && to || treats either empty array as meaning there are no phases.

The test should unload the effect pool, kill an enemy, and check that the enemy is moved off to -10000 on x, that the score reads "100", and that no errors were logged.